The front-desk clock room view keeps several of its private fields under meaningless names. One example is the list of clock room attendance groups that feeds the free, on-clock, dispatched and turned-clock counters. Anyone reading the counter methods has to hunt for what `wAMBYgYele` holds before they can trust the totals. I want these fields to carry names that say what they are, across every part of the view that uses them. The counts, their labels and all other behaviour must stay exactly as they are. This matters because the counting logic is subtle and needs to be readable.

Each of the four counter methods walks the attendance list field and sums, per group, the entries in AttendanceStaffInfoList whose State matches. The match is exact for "空闲", "派钟" and "翻钟", and a Contains test for "上钟". Each method formats the total with "个", writes it to its button's Content, and returns the text. The only trouble is the field name `wAMBYgYele`, which tells a reader nothing. Its sibling fields are just as unclear: the name-or-number toggle, the selected staff pk, the speech queue and its counter, and the last selected department key. Only two of them, the name-or-number toggle and the selected staff pk, have comments in the declarations that say what they mean.

I'm renaming the field rather than wrapping it in a property or adding comments. The class already uses an m_ prefix for readable fields such as m_trueWorkStaffList and m_selectDepartmentShow. So m_clockRoomAttendanceList fits that style. I'm doing the siblings in the same pass: m_nameOrNoShow, m_selectedStaffPk, m_speakInfoList, m_speakCount and m_lastSelectedDepartmentPk. This is a pure rename, so the comparisons, the Contains test and the label format stay untouched. That means the existing quirks remain as they are. A State with extra text is missed by the exact matches, and a null State would throw in the Contains check.

The view is split across several partial files, so every reference in each part has to move together or the build breaks. Those parts include the speech loop, the department list selection and the settings load. I also need to update comments that mention the old names so they don't go stale. A test should pin the counter output. For example, two groups holding two and one staff in "派钟" should give "3个", and an empty list should give "0个". That test should pass identically before and after the rename.